The interop code calls the Win32 routine that reports a window's owning process through an unclear alias, `XcMt`. Readers cannot tell which native function it is. The call sites and comments should refer to it by its real Win32 name so the code can be read and checked against the documentation.

Today the code looks up a window's owning process through `XcMt`. In one place it writes the parent hwnd's process ID into `context.targetProcessId`. In the callback it gets each child's ID and compares it against that target, skipping matches by returning true and storing the first foreign ID in `foundProcessId`. From how it is used, `XcMt` is plainly `GetWindowThreadProcessId`, but the name gives no hint of that, and the comment repeats the opaque name. I also could wrap it in a helper with a descriptive name. Using the real Win32 name is simpler and matches the documentation directly.

The P/Invoke declaration probably lives elsewhere in this file or a sibling. It needs renaming, or an EntryPoint set so the managed name resolves to the same user32 export, and its signature with the `out uint` process ID and the returned thread ID must stay intact. Other callers of `XcMt` still need a look. `rcJi` is just as unclear, but renaming it is separate work. A test should confirm that a window whose children all share its process still yields 0, and that a child in another process yields that child's ID.